Encoding a positive integer whose leading content byte has its top bit set produces bytes that decode as a negative number. For example, 128 comes out as a single 0x80 byte. Positive values should keep their sign when decoded, so the encoding should stay minimal but sign-correct.

Right now the code writes Value big-endian into _temp. It skips leading zero bytes and copies the remainder into FBinaryNumber. The comment says plainly that no 0x00 pad is added for a set top bit. A positive value like 128 or 255 is therefore stored as one byte with bit 7 set, and a two's-complement reader will see it as negative. Negative values never start with a zero byte, so they already keep all four bytes and read back correctly.

The fix is to step the start index back by one after the zero-stripping loop when Value is positive and _temp[i] has 0x80 set. That keeps exactly one 0x00 pad. Since i is past at least one zero byte in that case, i-- stays within the array. The only exception is when the top byte itself has bit 7 set, which a positive int can't have. Tests should check that 127 gives 7F, 128 gives 00 80, 300 still gives 01 2C, 0x8000 gives 00 80 00, and -1 gives FF FF FF FF.